The tutorial's swipe bonus force is a hardcoded 20 in two places, and the game modes repeat other magic numbers too. Tuning these values means hunting through many files. Gameplay tuning numbers should live in one shared place so they stay consistent and are easy to change.

In TutorialGamePlay, when the swipe's y/x ratio falls in the "cyan" (青色) band, bonusForce is set to the literal 20. This happens twice: once for swipes with positive x, checked as lowerR ≤ ratio < upperR, and once for negative x, checked as upperR < ratio ≤ lowerR. The same kinds of literals show up in the other game modes: boardSpecialMoveScore = 20, a board-move threshold of curScore >= 10, and a ball pool size of 15. I'm moving these into a shared Config, with BonusForce, SpecialMoveScore, BoardMoveScore and MaxBallCount, so one edit changes every mode.

I'm keeping the bonus at 20 and changing neither band condition. Both branches must read the same constant, or the two swipe directions could drift apart. Tuning this in the inspector would not fit, because the value is assigned inside the method, not held in a serialized field. A test should check that a swipe in each direction inside its band yields bonusForce equal to Config.BonusForce, that a swipe outside the band leaves it unset, and that the logged value still matches.